The crew transfer vessel's preventive days per trip for a wind farm are computed from the base distance and vessel speed in their raw sheet units. With a vessel speed in knots, the trip hours, and so the rounded-up days, come out wrong. They should match real kilometres over km/h.

Today WF_PreventiveDurationPerTrip rounds up ((2 * CrewTransferVessel_Distance_to_base / CrewTransferVessel_Speed) + _WF_Ctv_DurInField)/24. It divides distance by speed exactly as the cells hold them. The trip-time formula elsewhere on the sheet converts both first, so the two disagree. Whenever the distance unit or the speed unit is not km and kph, the preventive days are off. I could convert the result afterwards instead, but the cleaner fix is to use the same conversions as the trip time. The distance gets multiplied by Dist_To_Base_Conversion. The speed gets divided by CrewTransferVesselSpeed_Conversion and then multiplied by Speed_ConversionKnotToKph. The rounding up to whole days stays as it is, and I will update the comment to say the units are brought back to km and kph.

The corrective duration per trip probably has the same raw formula, so it still needs a look. A test should build a 60 km wind farm and compute 120 km over the speed in knots times 1.852, plus the in-field hours. It should then assert that the ceiling of that total over 24 equals both CrewTransferVessel_PrevDurPerTrip and CrewTransferVessel_CorrDurPerTrip.